Three problems in the scalar-wrapper property need fixing. Without a variables handler, a negative precision below -1 should round the displayed value to tens, hundreds and so on, but it never does. When the underlying scalar changes, ValueAsInt stays stale and bindings are not told. After Dispose, the property still revalidates and raises ErrorsChanged whenever limits change. Leaked, half-dead properties should stay quiet.

The fallback formatting path clamps precision with Math.Max(precision, 0) and then tests whether that clamped value is below zero. That can never be true, so TruncateToPrecision never runs. I'll test the raw Precision property instead, but only below -1, because -1 should keep meaning plain "f0" as the comment says. The validators in the other files have the same dead-branch bug and also get the test moved to the raw precision, though two of them test below zero rather than below -1. In the scalar value-changed handler, _value is assigned directly so the value is not written back to the scalar. That also bypasses whatever normally keeps _valueAsInt in step. I'll set _valueAsInt there with an (Int32) cast, which truncates toward zero; NaN or very large doubles may still need a look. I'll also raise PropertyChanged for "ValueAsInt" next to the existing "Value" and "DoubleValue" notifications.

Dispose already unhooks SuperValueChanged under the lock, but the OnChanged subscriptions on each ILimitsPool in _limits stay in place. A disposed property keeps being revalidated and still raises ErrorsChanged. I'll unsubscribe limitsPool_Changed inside the same lock and guard for a null _limits. Tests should check that ValueAsInt reads 60 after the scalar is set to 60. A second test should dispose the property, change a limit, and assert that ErrorsChanged never fires.